The payout setup test only covers first-time entry of a branch's payout account. It also needs to cover reopening an existing payout, where the account number shows masked, and editing only the bank name. That edit should keep the stored account number rather than overwrite it with the masked text.

The existing test drives the phone through creating a payout for the "Main Street" branch. It then checks the stored BusinessEntity "biz-shop" for the type, account name, number "123456789012", routing "021000021" and bank "First Bank". Nothing tests going back into that record. The risk is the masked display. If the page shows a masked account number and sends whatever is in the field on Save, the stored number could be replaced by the mask. That is easy to miss and hard to notice in production.

I'll extend the same test instead of writing a new one, because it already leaves a saved payout to reopen. The steps are: go Back, tap "Main Street" on PayoutBranchesPage, and type "Second Bank" into the "Bank Name" entry on PayoutSetupPage. Then save, confirm "Yes", expect "Changes saved.", and dismiss with "Ok". I don't touch the account field at all. The assertion re-reads the store and pins both the new bank name and the unchanged "123456789012". The production side probably already handles this, which is worth checking if the test fails.